The flow boundary helpers read each groundwater grid node's active flag as if it were a method call, with empty parentheses after IsActive. Other modules read similar flags as plain properties, for example IsPressured and UseWire on tiebacks, and the custom water surface flag is being tidied the same way. The mixed style makes it unclear whether the check is a cheap state read or a computation, and it gets in the way of keeping the flag a property. I want every active check here to read as a property access, with no change to the computed heads.

In this module the node flag is used in five places. First, the loop over every node sets Cross to the pressure head (H − Y) scaled by Lining.Height / r, but only for nodes whose flag is true. Second and third, the two edge lookups in U_FlowNetXYZ, at column 0 and at column nX, interpolate Cross between rows iY and iY + 1 with Find_VALinBetweenX when both nodes are active, and return 0 when either is not. Fourth and fifth, the two gradient blocks over columns i1 and i2 build the linear slope h1 from adjacent Cross values only when both rows are active. Every one of these writes the check as IsActive() = True, which reads like a method call.

The flag is almost certainly a plain state read on the node, and the rest of the project reads such flags as properties. I am going to drop the empty parentheses so all five checks read as IsActive = True. The same cleanup is happening to Water.UseCustomSurface in the deep calculator. I am keeping the explicit "= True" comparisons. Removing them would be a separate style change, and leaving them keeps the edit small and easy to verify. I am also not reshaping the If/Else that falls back to 0, or the interpolation calls. Every branch target, bound and formula stays as it is.

I have two edge cases to keep in mind. If IsActive were ever an overloaded method, or one with side effects, dropping the parentheses could change which member binds. I should confirm on the node type that it is a parameterless read-only member before I touch the call sites. I also need to search the rest of the project for other IsActive() call sites on the same type. If any still use call syntax, that inconsistency remains, and it matters most if the member's declared form changes later. The tieback report's switch to MOD_Tiebacks.Tiebacks is probably a related clean-up to remove a name ambiguity, but it does not touch this module.

A test should pin down that the results do not move. On a small grid with a mix of active and inactive nodes, the Cross values after the first loop should match the previous values. Inactive nodes should hold 0, as the comment states. U_FlowNetXYZ at both edges should return the interpolated value when both bracketing nodes are active and 0 when one is not. The h1 slopes for columns i1 and i2 should also be unchanged.